The notification topic listener code is hard to follow and maintain. Its internal accessor and the thread class that runs it have meaningless names (jci, ajg). Give them descriptive names, and add tests that exercise delivery of repository notifications to registered listeners through the broker.

Right now LordaNorTopicListener exposes its singleton through an internal static method called jci, and the factory method starts the listener by creating an ajg and calling start on it. Neither name says what it does. Callers that need the listener have to know that jci returns the static topicListener, and that ajg is the thread driving the connection to the failover URL built from the notification location. I'm renaming them to accessTopicListener and TopicListenerThread. The behaviour stays the same: same static field, same URL with initialReconnectDelay=10000, same start call.

Because the method is internal, its callers elsewhere in the assembly, probably the manager, have to be updated. So does the class declaration of ajg itself. The new tests should check the path end to end. They should wait until the listener thread answers REPORT on the control topic, send an updateModel SOAP envelope, and confirm the registered listener gets the model URI, the "update" mode and the user.